The shared database helpers for opening a connection and filling a DataTable sit inside LabResultBLL, so unrelated classes such as the user group code call into the lab result class just to reach the database. They should live in a neutral shared place that every class in the namespace can use directly.

Today LabResultBLL carries two Friend Shared functions. OpenConnection builds an NpgsqlConnection from the "CAS" connection string through ConfigurationManager and opens it. Fill runs a command through an NpgsqlDataAdapter into a DataTable. The user group RetrieveAsDt calls LabResultBLL.OpenConnection and LabResultBLL.Fill, which ties it to a class it has nothing to do with. Other callers probably do the same and still need a check. I plan to move both functions, unchanged, into a Friend Module Database in the same namespace. VB brings module members into scope without a qualifier, so callers can write OpenConnection() and Fill(cmd). A shared base class or a static helper class would also work, but it would either force inheritance or keep the qualified calls.

With the helpers gone, LabResultBLL no longer needs its System.Configuration import. Every qualified call to LabResultBLL.OpenConnection or LabResultBLL.Fill has to be rewritten, or the build breaks. The behaviour stays identical, so the existing queries, such as the user group retrieval, should return the same rows as before.